When the host runs with the Kinect cursor, the menu screens it builds are unusable. The buttons on the main menu, game selection, level selection, player selection, edit-player and select-hand screens have no sizes or positions of their own. The cursor finds a button by its rect, so it cannot tell one from another. The Return button and the page arrows have no set place either. The wanted outcome is that every menu button sits in its own distinct rect, laid out roughly as the real scenes lay them out. Then the cursor can hover and select each one.

Right now each menu builder creates its buttons under a screen transform and stops there. Nothing sets a sizeDelta or anchoredPosition, so every button keeps whatever default rect the Ui helpers give it, probably a stack of identical rects at the same spot. That was fine while input went through names and clicks. The Kinect cursor works differently: it hits a button by checking whether its position falls inside the button's rect, and overlapping rects make every menu ambiguous. The Return button built in the shared menu setup has the same problem, and so do the user-selection arrows and the "Novo jogador" button.

The fix for the plain screens is to call the new Ui.Grid helper once the children are built: on the main menu screen, game selection, level selection, edit-user and the select-hand holders. Grid gives each child a 400x80 rect in a column 100 apart from the top. That is simple and deterministic, and it is enough for the cursor and for the new placement output in Show. I could hand-place every button instead, but that would repeat the same coordinates everywhere for no gain. Unusual elements still get explicit places. Return goes top-left at (-760, 460). The user-selection screen is first gridded and then overridden: both user pages go to (0, -100), the arrows sit at ±800 beside them, and the new-player button goes below at (0, -420). A small Place helper keeps those overrides short.

The user-selection pages are the real edge case. MenuUserSelectionPanel creates its player buttons at run time, so a one-off Grid at build time would miss them. I will attach a small PageLayout MonoBehaviour to each page that runs Grid in LateUpdate with top 150 and two columns. Buttons that appear or change when paging are laid out on the next frame, and since Grid only rewrites sizes and positions, running it every frame costs nothing of note. Both userPanel_Active and userPanel_Other need it, because MovePanel probably swaps them. Order matters on that screen: Grid runs over all children first, and then Place overrides the pages, arrows and new-player button. Running them the other way round would undo the overrides.

The same Grid call belongs in the other hosts too, such as the pop-up window and the pause holder. The canvas camera and the mouse prefabs that the cursor needs are being set up alongside this. I should still check that the select-hand holders stay sensible when gridded as rows, and that the grid's coordinates land on the 1920x1080 reference canvas.

A test should run the host with --kinect, open each menu, and assert that the button entries in Show report distinct places. It should check that Return, the arrows and the new-player button land where intended, and that player buttons added to a page after build end up in two columns with separate rects. Moving the cursor onto one of those places should select exactly that button.